The front-road lorry column's starting position is tied to the chimney-smoke snow setting by sharing one value. Retuning the smoke snow level would quietly move the lorries. The road column should keep its 35% start on its own, whatever the smoke tuning becomes.

Today `SmokeMostSnow` (0.35f) does two unrelated jobs. It is a smoke tuning constant, and it is also passed as the start share to the east-west road call, `Lorries(road, 4, SmokeMostSnow, true)`. Its doc comment even admits this second use, which places that column at 35% of its way. The other lorry calls (`away` with 0.6f, `fromTheWar` with 0.5f) already pass plain literals, so the coupling is an accident of the number happening to match. Anyone adjusting snow on the smoke would shift the lorries without meaning to.

I am passing 0.35f directly at the road call, the same way the neighbouring calls do it, and dropping the comment so `SmokeMostSnow` is only a smoke constant again. I don't see a reason to invent a separate named constant for a single call site. Other uses of `SmokeMostSnow` still need a check to confirm they are smoke-only. The road column's behaviour is unchanged. A test could assert that the road column starts at 35% independent of `SmokeMostSnow`.